The debug design view has three related problems. First, it subscribes to the model's property changes and to the test list's collection changes every time it loads and never unsubscribes. When the view is reloaded, for example by switching tabs, handlers pile up and fire more than once, and the view stays attached after it goes away. Second, dropping several tests outside any item sends them to the end of the list in the wrong order. Third, the keyboard selection handling can crash when some list items have no generated container. All three should behave reliably.

Right now `OnLoaded` attaches `ModelOnPropertyChanged` to `ViewModel.Model.PropertyChanged` and `View_CollectionChanged` to `ViewModel.Tests.View.CollectionChanged`, and nothing ever detaches them. WPF can raise Loaded many times for one instance, so every reload stacks another copy of each handler. Every copy then runs on each change. I'll hook an Unloaded handler in the constructor that detaches both. I'll also detach both right before attaching in `OnLoaded`. Removing a delegate that isn't attached does nothing, so this keeps exactly one subscription even if Loaded fires twice without an Unloaded in between. One thing to check: the handlers assume `ViewModel` and its `Model` are non-null in both events. If the DataContext can change while the view is loaded, the unsubscribe would hit the new model, not the old one. I'll probably accept that risk for now.

For the drop outside any item, the loop calls `MoveTest(IndexOf(test), Count - 1)` for each entry of `fileNames`. I'll iterate `Enumerable.Reverse(fileNames)` instead. Whether that gives the intended final order depends on what order `fileNames` arrives in and on exactly how `MoveTest` places an item at the last index. I still need to look at both before relying on this. After the loop, the selection of the last design-filtered test stays as it is.

In the two keyboard selection paths, `ContainerFromItem` returns null for items whose containers aren't generated, which is likely under virtualization. The `IsFocused` check then throws. Filtering out null containers is simpler than forcing containers to generate, and an item with no container can't be focused anyway. Tests should cover these cases: repeated Loaded/Unloaded leaves one handler call per change, a multi-test drop at the end keeps the expected order, and selecting with an ungenerated container doesn't throw.